The gauge setup code for the fuel, oil, tachometer and temperature gauges uses local names that mislead readers. A caption showing "X1000r/min" is called MPH. A red overheat band is called "normal". The hub annular is called "backGround". Tick sets are just numbered, and in two places a local tick hides a field of the same name, so the field has to be reached through "this.". Please rename these locals so each name says what the element draws or marks, and keep the comments in step with the new names. The rendered gauges must look exactly the same.

Each gauge type builds its look from local captions, scales, annulars and ticks, and many of those names no longer match what the objects are. In the fuel gauge, `modeScale` is a second scale with twelve divisions over the same 290 to 70 sweep. Its own comment says it exists to draw finer ticks, three per fuel step, so nothing about it is a "mode". `backGround` is set to InnerRadius 0 and OuterRadius 0.105, which makes it the hub and not a background. `captionMain` shows "1/2" and `captionLow` shows "FUEL". In the oil gauge, `backGround` and `normalBackground` are both red bands, one covering 0 to 5 and the other 75 to 80, and neither is a "normal" range.

The tachometer is worse. `captionMPH` prints "X1000r/min". `inner` is the orange 7.25 to 8.0 band. A local `angularTick1` hides the field of the same name, and a comment has to explain why the colour lookups go through `this.angularTick1`. The temperature gauge also declares a local `angularTick1`, along with `angularTick2` and `angularTick3`, which use Delta 50, 25 and 12.5. Its `normalBackground` is the red 240 to 260 band. All of this makes the setup hard to read and easy to get wrong when someone changes a colour or a range.

My plan is a rename and nothing more. In the fuel gauge I use `fineScale` and `fineTick`, `pinCenter` for the hub, and `captionHalf` and `captionFuel`. In the oil gauge I use `lowBackground` and `highBackground`. In the tachometer I use `captionRPM`, `orangeZone` and `largeTick`. In the temperature gauge I use `overheatBackground` and `largeTick`, `mediumTick` and `smallTick`. `pinCenter`, `largeTick` and the band names already appear in other gauges, so the vocabulary stays consistent. I am not merging the fuel gauge's two scales or moving the hub onto `fuelScale`, even though the comment points out the odd attachment. Those changes would alter the draw order or structure, and this work should leave the output untouched.

Some existing comments note that `pinCenter` in the oil gauge, and `pinCenter` and the red band in the temperature gauge, are configured but never added to an annular list. Changing what gets drawn is outside a pure rename and needs its own look, so here I only update the comment text to the new name `overheatBackground`. The tachometer comment about the hidden field goes away, because `largeTick` no longer hides anything. I will keep the explicit `this.angularTick1` reads for the colours anyway, since they are harmless and make clear that the field is the colour source.

The main hazard is a name clash. Introducing `pinCenter` in the fuel gauge and `largeTick` in both the tachometer and temperature gauges only compiles if each gauge's declarations sit in their own block scope. The oil and temperature gauges already declare a `pinCenter` that compiles alongside the other cases, so the cases are probably braced separately, but I need to check the fuel case specifically. Every use of an old name has to change, including the `Captions.Add`, `Scales.Add`, `Annulars.Add` and `Ticks.Add` calls, or a reference silently falls through to the field `angularTick1` where one exists. The `_needle` assignments and the remaining `this.angularTick1` reads are unaffected.

Most of the checking is done by the compiler, and a stale local that now resolves to the field is the one thing it would miss. A useful test builds each of the four gauge types and compares the resulting Captions and Scales collections with what they held before: captions' texts, positions and colours, and each scale's annulars and ticks with their radii, start and stop values and deltas. A rendered-image comparison per gauge would also pin down that nothing visible moved.